The Xform Roll dialog cannot be brought up from its native roll manager. Its view model declares command and field slots for OK/Apply/Cancel/Help, the Set… selections, Preview, Fit and the editable values, but nothing fills them from a native manager. The six choice settings (result method, transform type, axis, positioning, geometry, direction) are not exposed as typed values. Disposing does not release what was set up. I want the dialog to work end to end from a manager: commands reach the manager, edits land in its fields, choices are typed and notify, and disposal releases everything once.

Today the Xform Roll view model (and its DialogViewModel10 base) has private fields for every command and editable value. It also has [DisplayName] command properties that read them, but no constructor accepts an IXformRollManager pointer, so those fields are never assigned. The rotate manager handle and the model observer handle in ManagedUI.Interop store a NativeRecord123 or Blob16N89 block pointer, but neither has a constructor or a way to free that block. The native view model there has an empty ReleaseNativeResources, and nothing runs the property destroyers that RegisterPropertyDestroyer collects.

The fix is a constructor at each level that takes the native manager and passes it to the base. DialogViewModel10 builds OK, Apply, Cancel and Help as ActionCommands that call straight into RawNativeModel, which means pulling in QuameFen.MVVM. XformRollManagerViewModel builds the plain actions (Reselect, SelectDiameter, SelectAngle, Select2Points, Preview, Fit, SelectColor, SelectLevel) the same way. The Set… commands become RelayParameterizedCommands routed to their On… handlers. The editable values are wrapped around pointers into the manager's own fields, so Diameter, Angle, Level and the rest read and write the manager in place. I could create commands lazily in the getters, but registering a destroyer right after each assignment gives one uniform release path. That keeps the count exact: 4 dialog commands, 14 roll commands and 8 editable values, which is the 26 properties the host reports on dispose.

The six choice settings are stored as ints on the manager. I expose each as its enum type (ResultMethod, ResultType, AxisDefinition, PositioningDefinition, ResultGeometry, RollDirection). The getter casts, and the setter writes the int back and raises PropertyChanged with the property name, so bindings refresh. The cast itself validates nothing. Refusing unknown or wrongly cased names like "Sideways" or "counterclockwise" probably happens where the host parses the text, and that still needs a look. Either way a refused value must leave the manager's field as it was.

For release, ReleaseManagedResources snapshots m_PropertyDestroyer, nulls the field, then invokes the snapshot, and marks m_IsDisposed. Clearing the delegate before invoking makes a second Dispose find nothing to run, so it is harmless, and each destroyer runs only once. Each destroyer clears its property and disposes the old value. An editable value's Dispose only drops its pointer, because the manager owns the field. The handles get constructors that allocate their block through NativeBlock.New, plus destroy and finalize paths that call NativeBlock.Free by reference. The observer block starts with a null target, since the CAD core sends no change notices yet.

Other pieces move with this. The roll manager's native view model and its XformRollManagerHandle and ModelObserverHandle8 need matching constructors and free methods. The rotate side needs the NativeRecord123 and Blob16N89 struct layouts plus reset entry points. The editable Double, Bool, Int and Color wrappers need to exist over a shared pointer-backed base. The rectangular array holder gets the same constructor and free treatment, and its view model needs HasErrors and GetErrors.

Tests should open the XformRoll dialog through the host and apply SetCreateResultBy=Move, SetDirection=Counterclockwise, Diameter.Value=2.5 and Preview. Then they check the manager's fields (1, 1, 2.5, and a preview count of 1), the "CreateResultBy -> Move" log line, and "disposed (26 properties released)". One test should show that a rejected direction name throws ArgumentException and leaves Direction at 1. Another should call Dispose twice and confirm PreviewCommand, OKCommand, Diameter and ResultColor read null.